The mass family is saved under a bare random file name with no directory, so the temporary file lands in whatever the process working directory happens to be and has a random, non-.rfa extension. It should go to the user's temp folder with a proper .rfa extension.

Right now temp_path comes straight from Path.GetRandomFileName(), which gives a name like "abcd1234.xyz" with no directory part. Saving there resolves against the working directory. For Revit that may be a program folder the user cannot write to, or somewhere the stray files build up unnoticed. The random three-letter extension also means the saved file is not recognisably an .rfa. _family_name is derived with GetFileNameWithoutExtension, so the family name still depends only on the random stem.

I'll keep the random name but swap its extension to .rfa with Path.ChangeExtension and root it with Path.Combine under Path.GetTempPath(). The stem stays random, so _family_name logic and the File.Exists check on _temp_rfa_path work unchanged. I also need to update the comment. A test should confirm the saved path sits in the temp directory, ends in .rfa, and that the loaded family is found by the name without extension.